The sensor-type dialog builds one type selector for every entry it is given. Only the first four sensors' types are applied when the user confirms, so any selector past the fourth does nothing. The dialog should offer only the sensors whose types are actually applied.

The constructor builds a label and a ComboBox for every element of anTypes, stacking them 27 pixels apart. It then puts m_btnOK below the last row using anTypes.Length and sizes the client area from that button. The types picked in the dialog are read back through SetCalibrations, which uses only the first four sensors, so rows beyond four are dead controls that suggest a setting the program ignores. I cap the m_acbTypes array at Math.Min(anTypes.Length, 4), loop over m_acbTypes.Length, and base the button position on that same length so the form shrinks with it. Fewer than four sensors behaves as it does now.

Whatever reads m_acbTypes back into the caller's types probably iterates over the array, but it still needs a look. If it loops on anTypes.Length it will now index past the end. The caller may also need entries above four left unchanged. A test should open the dialog with six sensors and check for four selectors, OK placed below the fourth, and OK returning without an exception.